Posting a message from the Facebook menu does not award the promised gem. The post itself goes out and the menu closes, but the player's gem count never goes up. Players should get exactly one gem when their typed message reaches the feed.

Right now the send handler builds a one-shot onPostComplete action. It subscribes that action to SocialNetworking.FacebookMgr.onPostSuccess, calls PostMessage, and destroys the menu. The gem increment lives inside that action. It probably never runs because the manager signals a finished wall post through onWallPostDidComplete, not onPostSuccess. The existing screenshot test already waits on onWallPostDidComplete to know a post finished. I'll subscribe and unsubscribe on onWallPostDidComplete instead and keep the self-removing pattern as it is. The self-removal matters so that a later unrelated post doesn't hand out another gem. Assigning null first is what lets the lambda refer to itself.

A test should build the FacebookMenu from its prefab with send_btn, cancel_btn and messageField. It should first click send with nothing typed and check that the menu stays open, the feed count doesn't change, and gems don't change. Then it types a message, sends, and checks that the menu closes. After that it waits a few frames and asserts the count is exactly gems + 1, to catch a double award. Finally it checks the message shows up in me/feed. To type into the field, the test needs the Type helper to be reachable from the other test class.